The bank report builds its detail rows (the settlement bills for the selected bank) by reading the from/to dates differently from the totals queries in the same report. The detail query parses the date text on the client using the machine's current culture. The totals treat the same text as day/month/year on the server. On a machine whose regional settings are not day-first, the detail rows and the totals can cover different date ranges, or the detail query can fail to parse the date at all. The detail rows should read the entered dates as dd/mm/yyyy, exactly as the totals do, whatever the regional settings.

The detail query for settlement bills filters on SETTBILLDATE BETWEEN @FRMDATE and @TODATE, both ends included. It adds the bank, session and firm filters and excludes CANCELLED bills. The two date parameters come from Convert.ToDateTime(this.frmdt) and Convert.ToDateTime(this.todt), so the strings are parsed with the current thread culture. The comment next to this code says the totals queries do it differently: they send the text and let the server interpret it. So on a month-first machine a date like 05/03 means March 5 in the totals but May 3 in the detail rows. A day above 12 could make Convert.ToDateTime throw.

I could fix the client side instead, with DateTime.ParseExact and "dd/MM/yyyy". That keeps typed parameters. But the totals already use the server-side pattern, and matching them exactly is the safest way to get identical ranges. So I pass frmdt and todt as strings and wrap the parameters in Convert(DateTime, @X, 103), which is style dd/mm/yyyy. I also update the comment so it no longer describes the old difference. AddWithValue will send the values as nvarchar, which Convert handles.

Edge cases. If the text is not in dd/mm/yyyy form, the server will raise a conversion error instead of the client. If SETTBILLDATE holds times, the end date converts to midnight, so rows later on that day are left out. I still need to confirm that is how the totals behave too; consistency is the goal here. A test should run the report with a from-date whose day is above 12 under a month-first culture. It should check that the detail rows cover the same range as the totals and that no parse exception occurs.